Some test files cite tracker issues by bare number in comments. The summary of FinancialTests says "issue 7", a print comment says "issue 2", and AdultTests says "issue 6". These numbers tell a reader nothing and go stale. The comments should describe the behaviour on their own, with no issue numbers.

The class summary of FinancialTests names "issue 7" as the source of its scope. In the statements test, the comment above the btnPrint click explains that printing hands the PDF to the desktop's print verb, which this Mono refuses, and then cites "issue 2". AdultTests has the same kind of reference, "issue 6", in its summary. Each comment already says what matters without the number: what the class covers, and why the Win32Exception is caught. The number only sends a reader to a tracker that may not match or may not be reachable.

I will drop the parenthetical numbers and keep the rest of each sentence as it is. I will not reword or expand the comments. The try/catch around Click stays unchanged, so test behaviour does not change and nothing new needs pinning. I should still search the other test files for leftover "issue N" mentions.